The follow and unfollow calls in this service no longer compile. CommunicationModule's FollowAdd and FollowRemove now take differently named parameters, and our named arguments don't match them. Update the calls so following and unfollowing users build and behave as before.

This file calls CommunicationModule.FollowAdd and FollowRemove with named arguments: userId, completed, and, on the add path, ignoreErrorCodeList. The module's signatures probably now use followUserId, onResponse and errors, so the compiler rejects the old names. The rest of the call stays the same. The callbacks still check res.IsStatusOK, then update FollowerUserModule with Follow or Unfollow, then invoke the caller's completed delegate. The list of error codes passed on the add path (31503, 31506, 31901) also stays the same.

I'll rename only the argument labels. I won't switch to positional arguments, because named arguments protect us if the parameter order changes, and these calls pass lambdas where mixing up parameters would be easy. The local userId keeps its name. I should still check that the semantics behind errors match the old ignoreErrorCodeList, meaning those codes are not shown as errors. I also need to find any other callers of these two methods. A test should check that a successful follow updates FollowerUserModule, and that the listed error codes don't block the completed callback.